In the Android activity's OnCreate, the reflection code that zeroes the status bar height uses variable names that refer to a window manager, while what it actually finds and sets is the FormsAppCompatActivity status-bar-height field. Rename them so the code says what it does, with no change in behaviour.

On API 21 and up, OnCreate takes the FormsAppCompatActivity type, looks up a private instance field called "statusBarHeight", falls back to "_statusBarHeight" if that lookup returns null, and writes 0 into whichever it finds before base.OnCreate runs. The variables holding the type and the field are called windowManagerType and windowManagerField. Nothing in that block touches a window manager, so the names mislead anyone reading it and contradict the comment, which talks about the field spelled two ways. I'm renaming them to activityType and statusBarHeightField, which matches what each one actually holds.

This is a rename only. The SDK check, the two field names, the binding flags, the null fallback, the null-conditional SetValue and the call order relative to base.OnCreate all stay the same. The variables are local to this block, so nothing else in the file or project should need updating. A test can't really tell the difference. At most I'd check that the activity still builds and that the status bar height still comes out as zero on API 21 and later.